Building a booking package detail from the Opera package charges fails with a null reference whenever a charge record omits its Allowance, Amount or TaxAmount element. Such records should still produce a package detail, using zero for the missing value and an empty currency code, so that one sparse response cannot abort processing of the whole booking.

At present, when the clsPmsBookingPackageDetail constructor is called, the code reads Value and currencyCode directly from thisPackageDetailCharges.Allowance, .Amount and .TaxAmount. If the interface omits any of these optional money elements, the property is null and the dereference throws, which stops the package conversion. The dow and Quantity fields are read straight off the charges object, so they carry no comparable risk.

I plan to guard each of the six reads with its own null check, falling back to 0 for the value and "" for the currency code. This keeps the constructor signature and every caller unchanged. I prefer it to wrapping the construction in a try/catch, because that would discard the package member when only one amount is missing. A test should build charges with each money element null in turn, and with all three null, and check that construction succeeds with zero and an empty code while the present fields pass through untouched. I should still check whether callers treat 0 as meaning "no charge" or need to tell it apart from a missing value.